The event status display in the main window goes stale when camera events change. When an event is removed, first starts, or is updated, the list changes but the status stays as it was. The status should always match the current set of events.

The camera-event change handler has three paths. One handles a removed event: it takes the list item out of eventList and drops it from _ItemForEvent. One handles an event that first starts: it calls dateSelector.EventInserted and InsertItemForEvent. The final path updates an existing item or inserts a new one. None of these paths recalculates the event status, so the status is left as it was before the change. I am assuming UpdateEventStatus is what recomputes it from the current events; I need to confirm what it reads and whether it expects to run on the UI thread, as this handler probably does.

I will call it at the end of each path. The two early branches return before the bottom of the method, so a single call at the end would miss them. Hooking it into InsertItemForEvent would not cover removal either. A test should remove, start and update an event, and after each one check that the displayed status matches the events that are left.